When the envelope source is set to user-defined, playing the envelope waveform overwrites the user's envelope generator offset and amplitude with the Vcm and Swing values. User-defined envelopes should keep the voltage settings the user chose. Other envelope sources keep today's behavior.

In UpdateModels, the code sets envelopeSignalGeneratorModel.VoltageOffset to App.EtpsModel.Vcm and Voltage to Swing every time, before it configures the I/Q generator's trigger. That is right when the envelope is built from the ETPS parameters. When App.EnvelopeTrackingModel.EnvelopeSource is UserDefined, though, the user supplies their own waveform and probably their own levels, and we clobber them. The fix is to guard only those two assignments with a check that the source is not UserDefined. The sgModel1 trigger setup and the rest of the method stay as they are. I won't reset or clamp the values. For a user-defined source the model should simply keep whatever it holds.

The same pattern sits in a sibling multi-band engine and in the PATest engine, which reaches the generator through App.EnvelopePlaybackManager.CurrentModel, so I'm applying the same guard there too. In this file the enum is referenced as Models.EnvelopeSource. A test should run UpdateModels with a UserDefined source and preset voltages, then assert they are unchanged. With any other source, it should assert they equal Vcm and Swing.